The local holding the current `RunOverScreen` is named `endRun` in both the API restart path and the keybind restart path. The name doesn't match the type it holds and is misleading to readers. Rename it so it clearly refers to the run-over screen, with no change in behaviour.

In the API restart method, the code logs who asked for the restart and then reads `RunOverScreen.Current` into a variable called `endRun`. If that screen exists, it calls `Press("api")` on it. Otherwise it calls `restarter.Request(null, "api")` and treats anything other than `RestartResult.NotStarted` as success. The keybind handler follows the same pattern with `Press("key")`. "endRun" reads like an action or an event, not a screen instance, so someone skimming could mistake it for a flag or a method.

I'm renaming it to `runOver` in both places so the name matches `RunOverScreen` and the two sites stay consistent. A longer name like `runOverScreen` would also work, but `runOver` is short and still clear. This is a pure rename within local scope. The null check, the `Press` arguments, and the return expression stay exactly as they are, so no new tests are needed. Existing tests covering the API return value with and without an active screen should still pass unchanged.